RepModeSetting uses opaque local names, flag1 and flag2, for its two checks on pending delegate requests. Readers have to reconstruct what each one means before they can follow when the request notice is shown. The names should say what they mean, with no change in behaviour.

RepModeSetting returns early unless the document's Authority is in ManagementMode. It then sets flag1 to whether RCollection is non-null with a Count above zero, and returns if that is false or if the user has IsAuthorityManagement. Next it sets flag2 to whether GetRepList for the LoginUser returns anything, and returns if not. Only after that does it clear AppShareCommand.mainRenderStop and go on to the message box. The comment already states this rule, but the generic names hide which check is which.

I'll rename the first local to hasRequests and the second to hasOwnRequests. That separates "any pending requests exist" from "this user has requests of their own." I'm keeping the odd shape where the first local is initialized to false and then reassigned, so this stays a pure rename. The conditions, the order of the early returns and the null guard before GetRepList all stay the same. No other code refers to these locals, so nothing else has to change, and existing behaviour tests should pass untouched.